The fill picker refers to two fill types by opaque names. One is the placeholder fill shown when a selection's fill is indeterminate, and the other is the radial gradient type. These names make the code hard to read and maintain. The types should carry descriptive names everywhere they are used, and behaviour must not change.

This file handles indeterminate values in two places. When the incoming value is indeterminate, it wraps `value.Value` in `jrVR.qrVY`. It also rebuilds that wrapper after forcing alpha to 255. `CommitPickerFill` then checks `is jrVR.qrVY` so it can cancel instead of committing a placeholder. `FavoriteRadialFills` is typed as `pG2.JGO<Irba.FrbZ>` and returns `GrVi.drVX.VnN5`. Neither name says what the type is. I'm renaming `qrVY` to `IndeterminateFill` and `FrbZ` to `RadialGradient`. I'll update every reference by name, with no wrapper or alias, so call sites can't fall back to the old names.

The rename has to reach every place that uses these types. That includes the static `VnN5` declaration and its initializer. It also includes the swatch panel constructor, its `is` checks and `LoadGradient`, and the radial cast in the gradient writer. Other references in the project probably need a look too. The code is otherwise unchanged apart from other type renames in those files, so the rename itself has no edge cases. A test should show that an indeterminate fill still cancels on commit, and that radial favorites still load into the radial editor.